The level generator script has built up clutter that makes it harder to read and maintain. It has redundant casts, locals that are declared and then overwritten straight away, an unused component lookup, arithmetic no-ops such as multiplying by one or subtracting zero, and a loop variable declared far from where it is used. The leaf "on" duration is also written as a bare literal even though a named value for it already exists. I want this tidied so the intent is obvious. Gameplay, spawning, pause-button hit testing and leaf timing must behave exactly as they do now.

This is a readability pass over lvlgenerator, so the rule I'm holding myself to is no behaviour change. Each edit has to be a pure rewrite of something that already evaluates to the same value. In Awake, Screen.sleepTimeout is assigned (int) SleepTimeout.NeverSleep. As far as I know, SleepTimeout.NeverSleep is already an int constant and the property takes an int, so the cast adds nothing and can go.

In the leaf toggle, the "on" branch sets lisTimer to a literal 10, and the comment says leaves stay on for 10 s. The file probably already declares c_lisTimer for exactly this value. Using it removes a second source of truth, but only if it really holds 10. I still need to check its declaration before swapping it in, because otherwise the leaf duration would quietly change. I'm leaving the 50 s "off" value as a literal, since I haven't confirmed a matching named value for it.

Several spots declare a variable and then assign it on the next line, or initialise it and overwrite it at once. These are ttt in the bee spawn, scr (set to a zero vector, then to WorldToScreenPoint), myClone, scrBL and scrTR, and myposy in the timed spawner. Folding each into a single initialisation, or passing the value straight to transform.position, gives the same result. The Random.Range calls keep their arguments and their order, so the random sequence stays the same too. The integer Random.Range(-10, 10) and Random.Range(-4, 4) keep their exclusive upper bounds, which matches the comment that x falls in -10..9 and y in -4..3.

The fire path does a lookup into my_bee that is never read. Dropping it removes one GetComponent call per shot and changes nothing else. The pause-button rectangle has a trailing "-0" both in the Debug.Log vector and in the hit test. Removing it keeps the comparisons identical: x from sizex - sizex/9 to sizex - sizex/9 + 3*buttonsize/2, and y from sizey - sizey/20 - 3*buttonsize/2 to sizey - sizey/20, inclusive on both ends. The comment's 1920x1080 example should still hold. In the level setup, bfly1.lives = 1*grades[2] and bfly1.hits = 1*grades[0] become plain assignments. Multiplying an integer by one is a no-op, so lives and hits copy the same values.

In the spawn loop, key is declared as an empty string before the loop and only ever assigned inside the branch that fires, right before it is used to build "timer"+key. Moving the declaration to that point narrows its scope, and the lookup string is still "timer1", "timer2" and so on for index i. Nothing outside the loop reads key, so there is nothing else to update. I'm not touching numTimers, spZ, the table parsing or the Debug.Log noise beyond what's above. Those are separate concerns.

A test, or a careful manual play-through, should pin down that nothing moved. Taps exactly on the pause-rectangle edges are still swallowed and taps one pixel outside still fire. Lives and hits after setup equal grades[2] and grades[0]. Bees land within -10..9 by -4..3. Timed spawns land between the kxLo/kyLo and kxHi/kyHi screen fractions at depth 20 to 30 and re-arm from the right timer key. Leaves stay lit for 10 seconds and off for 50. That last check is the one that would catch a c_lisTimer mismatch.